The explosion effect that the host builds for play-through tests does not match how the game's explosions work. Right now it is a shell that removes itself once its "flash" child is gone. It should emit particles itself and clean itself up after a set time, so tests that trigger explosions see the effect run and then disappear. Creep prefab stats are also assigned one field at a time after the prefab is built. Each creep's full set of stats should be given where the prefab is defined, so none can be left out.

Today the prefab builder makes "Explosion" with a ParticleDestructorByChilds, a single "flash" child and a PlaySoundOnStart for "explosion". The ricochet effect is built the same way with its "spark" child. For the explosion this is probably the wrong model. It has no emitter of its own, and its lifetime depends entirely on what the destructor-by-children does with a bare child object, which still needs a look. The explosion should carry a ParticleEmitter and a ParticleDestructorByTimer instead, and I drop the "flash" child. I keep the sound component as it is. I leave ricochet alone because nothing here calls for changing it.

For creeps, Creep<TMotion> only sets flying, the collider, the motion and the prefab links. Creeps() then writes hp, moveSpeed, turnSpeed, bounty and argelliumCount one by one on Chinch and on Fly. That repeats five assignments per creep, and a new creep could easily miss one. I move hp, speed, bounty and carried argellium into the factory's parameters. turnSpeed is 2f for both creeps, so the factory sets it directly. The values must stay exactly the same: chinch 6, 1.5, 10, 2 and fly 5, 2, 15, 1. Anything that reads these fields should see no difference.

The play-through tests check this work. A level test should show that an explosion is actually removed after its timer runs out and that no exceptions are logged. Wave and bounty tests should show credits and argellium changing by the same amounts as before, which confirms that moving the stats into the factory kept every value.